In the bill export spreadsheet, the total rows look wrong next to the rest of the report. Their labels ("Total Cost:", "Total Payments:", "Total Adjustments:", "Cost:") are plain bold, and the plain "Cost:" amount uses a blue currency style. The other summary rows use the header and summary-currency looks. These totals should be styled the same way so the exported bill reads consistently.

Today the routine that builds a total row picks a label from totalType. Each label is written with the Bold cell style. The sum then goes into a Currency cell when forPayment is true, which covers TotalCost, Payment and Adjustment. For any other type it goes into CurrencyBlue. Elsewhere in BillExecution, the row-building code already writes summary amounts with CurrencySummary, and its non-currency fallback is moving from BoldNormal to Header. So this block is the odd one out: its labels are bold rather than header-styled, and the blue currency style does not match the summary rows.

I'll switch all four labels to CellStyles.Header and replace CurrencyBlue with CurrencySummary in the non-payment branch. The forPayment branch keeps plain Currency. The Select Case and the forPayment flags stay as they are, so which rows count as payments does not change. The comment above the block still describes the "Cost:" total as shown in the blue currency style, so it needs rewording to match. Bold and CurrencyBlue may still be used elsewhere, and that needs a look before anyone considers retiring them. A test should build a row for each totalType. It should check that the label cell carries Header, that payment-type sums carry Currency, and that the Else case carries CurrencySummary.